In NvapiSyncDirect, a few comments point at hard-coded line numbers ("at 224", "at 1012") that are already wrong or will drift with any edit. The House sync reassert and sync delay readjust done after topology apply also overwrite the earlier pre-apply result variables, which makes the flow hard to follow. I want the comments to describe location in words and each step to keep its own result, with no change in behaviour.

After the genlock settle delay, the topology apply path calls ConfigureControlParametersForHandles with HouseSync and preserveExistingParameters set to true. It then calls AdjustSyncDelays. Both results are stored back into preApplyResult and preAdjustResult, which were already used for the steps before the apply. The code works, but a reader has to check that nothing later expects those variables to still hold the pre-apply outcome. Reusing them also hides that these are separate reassert and readjust steps. I'll give them their own locals, reaffirmResult and readjustResult, and keep both failure messages and the early-return shape as they are. I'm not renaming or restructuring the earlier steps, because the goal here is clarity and not a refactor.

Two comments point at source line numbers. In the client-validation block, the recheck after filtering is described as "at 224". In the snapshot evaluation, the all-boards error check is described as "at 1012", even though that code sits past line 1111. Line numbers are fragile. Swapping in a function name is an option, but these checks are inline and later in the same method, so "below" is accurate and won't go stale.

None of this changes behaviour: the same calls run in the same order, return the same results, and fail with the same message text. Existing tests of the topology apply path should pass unchanged. If there is coverage, it should pin that a failing reassert returns the "Failed to reassert House sync after topology apply:" message and a failing readjust returns the "Failed to readjust sync delay" message. Neither should be masked by the pre-apply results.